Placing a flag from the backpack does not work as it should. The flag is registered as a Buildable usable, but its prefab is built like a standing structure. It should instead be placed where the player aims, with a building-style ghost preview, the same way other placeable items behave. The flag is a basic iron item, and players expect to drop a marker wherever they point.

Today Flag1 is registered through Usable with a prefab from WorldPrefabs.Building, using a 0.2 by 1.5 by 0.2 box, and the UsableType is Buildable. The usable type says "place like a building", but the object is a plain world building, not an item set up for aimed placement. So there is probably no proper ghost preview or placement behaviour when the player uses it from the backpack. I want the flag to be an item prefab, made with WorldPrefabs.Item("Flag1") like the token crate and flare, and then made placeable by ConstructionPrefabs.Placeable. That is the hook the construction code offers for objects that show a ghost and drop where the player aims. I will still need to check that Placeable's signature matches and what it attaches.

Another option is to keep the Building prefab and add placement logic elsewhere. That would duplicate construction behaviour, so I will reuse the existing helper. The placement extent becomes 0.3 by 0.3 by 0.3 rather than the old tall box. The iron cost and the Buildable type stay the same. I will also update the header comment so it says the flag is placed where aimed, as a ghost. A test should check that using Flag1 shows a ghost, places the flag at the aimed point, and still costs iron.